Two problems show up on the home window. After a player visits another city and returns to their own city, the campaign (PVE) button stays hidden, so the campaign can't be reached until something else restores it. Separately, the local notification for a finished building upgrade fires at the wrong time when the upgrade is already under way. It should fire when the upgrade actually ends.

When the home window restores its own-city buttons, it turns MailBtn and HeroBtn back on and calls ShowAllianceBtn. PveButton is never reactivated, so once it has been hidden for the visit it stays hidden back home. The fix is to turn PveButton on in that same block. I also want OnDestroy to unsubscribe OnCityChangeWorldClick from WorldMapData.LoadSceneCompleteEventCommon, since the subscription elsewhere in the class otherwise probably leaves a dangling handler on a destroyed view. The test should switch back to the city after the visit and assert that PveButtonGroup/PveButton/OriginalButton is shown.

For the notification, the code looks up GdsBuildingLevel for Level + 1 and recomputes the full build time through BuildingManager.GetBuildTime. That ignores time already spent and any speedups. Since the building already carries EndTime, I can take EndTime minus Utility.GetServerTime(), divide by 1000 and round up to whole seconds. This is more accurate than the table value. It also drops the level lookup, which could return null at the level cap. I still need to check whether EndTime can already be in the past here, which would give zero or a negative delay.